The guide form in the main menu no longer builds. Its designer code loads every background image (guide, guidedown, guideup, guideskip, guideradio, guideradiocheck, guidebutton, guideclose) from a resource class under a `Resources` sub-namespace of `DrasaRia.MainMenu`, and that class no longer resolves there. We want the form to compile again and show exactly the same images on the same controls as before, so the first-run guide works and the project builds as part of the wider namespace cleanup.

The designer initialisation for this form gives each control a fully qualified background image. `panel1`, `btnNextStep`, `btnPreviousStep`, `btnSkip`, `rbPlayRadio`, `rbPlayPic`, `btnChoseFilePath` and `chkOpenTwoScreen` each take a bitmap through `global::DrasaRia.MainMenu.Resources.ResourceMain`, with names such as `guide`, `guidedown` and `guideclose`. The code-behind does the same thing in its toggle helpers. `SetOpenTwoScreenShowImg`, `SetPlayPicShowImg` and `SetPlayRadioShowImg` each pick between two bitmaps through `MainMenu.Resources.ResourceMain`.

The cause is probably that the strongly typed resource class is now generated directly in `DrasaRia.MainMenu`. It is no longer in a nested `Resources` namespace, so every path that goes through `.Resources.` fails to resolve. The same kind of namespace drift appears in several other files in this batch. `DrasaRia.SysConfig` is used as a type with `GetInstance()`, so the old `DrasaRia.SysConfig.SysConfig` path has to go. `DailyOperateLog` sits directly under `DrasaRia`, and some INI key names are being renamed. I am treating this form as one more site in that cleanup, not as a separate bug.

I could bring back the old namespace by setting the custom tool namespace on the resx, or I could add an alias. Both would leave these lines untouched, but they would work against the direction the rest of the code is moving, where callers already use plain `ResourceMain`. I will correct the references instead. In the designer file I keep the `global::` prefix and full qualification, `global::DrasaRia.MainMenu.ResourceMain.X`, because that is the form the WinForms designer emits itself. If the designer regenerates `InitializeComponent`, it should then produce identical text and not churn the file. In the code-behind, which already lives in `namespace DrasaRia.MainMenu`, the short `ResourceMain.X` is enough and reads better.

Each image must stay on the control it was on, and the initial states must not change. `rbPlayRadio` starts with `guideradiocheck` and `rbPlayPic` starts with `guideradio`. `chkOpenTwoScreen` starts with `guideclose`, and the toggle helper swaps it to `guideopen` when `isShow` is true. `btnChoseFilePath` keeps `guidebutton`, along with its white back colour and bold 12pt font. The layout stays `ImageLayout.Stretch` everywhere. I am only changing the qualifier, not the member names. Every bitmap property name stays the same, so if any of them were missing from the regenerated class the build would say so.

Other files still need checking. Anything that references `MainMenu.Resources.ResourceMain` would break the same way, so I still need to search the project for that string, including other designer files in the main menu that use these or other bitmaps. Resx-based `ComponentResourceManager` lookups use resource names, not this class path, so they should be unaffected. That probably also holds for any embedded manifest name, but it is worth a quick look.

For verification, the main thing to pin down is that the project compiles and the form opens in the designer without errors. At runtime, a test should open the guide and confirm that each control shows its expected bitmap. It should then toggle the two-screen check and the two radio options and confirm that the images switch between the checked and unchecked variants. A stale path would surface as a compile error, but a resource name mix-up would not. A simple check that each of these `ResourceMain` properties returns a non-null bitmap would guard against images quietly going blank.